When one save call passes several Penibilite entities that share the same factor, attachment year and contract declaration, each one that is not already in the database becomes its own new record. The result is duplicate rows for a single logical key. Entities with the same key in one batch should merge into one record. An explicit creation (Id == 0) should be refused if a record with that key already exists earlier in the same batch, as it already is when the record exists in the database.

In the save loop, an entity with a negative Id is looked up with SelectUnEnregistrementParIndex. That lookup only sees the rows loaded earlier by recupAll. When it finds nothing, a new BRIDATOEnrPenibilite is created. A second entity with the same key later in the same call also misses the database lookup and gets its own new row, and the existing comment says as much. The Id == 0 branch has the same blind spot: its "déjà existant(e)" exception only fires for rows loaded from the database, not for rows already queued in enrs.

I plan to fall back to a search of enrs on the same key used by the index: Facteur against sFacteur, AnneeRatt against iAnneeRatt, DeclarationContratId against idDc. For negative Ids, a match means I copy the entity onto that pending record with CopieEntiteToEnr and continue, so no second record is added to enrs. Later entities in the batch win field by field. For Id == 0, a match raises the existing exception. The comment needs rewording to describe the new behaviour. Tests should cover two negative-Id entities with the same key producing one record carrying the later values, and a negative-Id entity followed by an Id == 0 entity with the same key throwing.